The packet handler still reads item templates, creature health, enter-signal coordinates and several UI strings through unclear names such as `IMDDNELFMAH`, `AMNAGJBKEGA` and `CMDHNHHODLN`. That makes the potion-template copy, the creature HP update and the scene reset hard to follow or check. Elsewhere, the potion item's duplicate accessors for cooldown, effect type and text id are going away, so this handler has to stop depending on them. Every reference here should use the descriptive member names already in use. The handler's runtime behaviour must not change.

This handler does several jobs. It builds `PotionItem` instances from a cached template, it updates a creature's values and the matching `ItemSlot`, it resets state in `BuildScene`, and it fills text lines for shop and ranking entries. Nearly every member it touches has an unclear name. The template copy calls `ApplyStatsBase` with `IMDDNELFMAH`, `HOFKJJCOLMD` and `KNEOAJILBCE`, and then `TryLoadTextFlag(template.MOLDENEHCCC)`. In `PotionItem`, `HOFKJJCOLMD`, `KNEOAJILBCE` and `MOLDENEHCCC` only forward to `CooldownDuration`, `EffectType` and `TextId`. Those three forwarding properties are being deleted, so this file stops compiling unless it switches to the real members.

Choosing which real member to use needs care, because `PotionItem` offers several aliases for the same field. `CooldownDuration` is also exposed as `Duration`. `EffectType` is also `Gender`. `TextId` is also `TextFlag` and `TemplateId`. Taking `Gender` for an effect type would be misleading. `TextFlag` or `TemplateId` would hide what the value is. So I use the underlying names: `CooldownDuration`, `EffectType` and `TextId`. `IMDDNELFMAH` becomes `RequiredLevel`, on the template and also on `item` where the shop line checks `item.RequiredLevel > 1`. I leave `OFOJCNGFKLO` and `LOAFFGJIHBF` alone. `LOAFFGJIHBF` maps to `RemainingTime` through a `new` property, and I am not confident enough about what either value means to rename it here. The argument order to `ApplyStatsBase` must stay exactly the same.

The other renames follow the same rule. The config cache lookup `JOKMJGBOOLK` becomes `GetValue`, the same accessor the equipment panel now uses for `EquippedItems`. The cache key is still the id as a decimal string. `creature.AMNAGJBKEGA` becomes `MaxHp`. It is assigned from the spare schedule and then passed to `SetCoordinatesAlt4`, and the primary value is passed before it as a separate argument, which fits a current/max pair. In `BuildScene`, `ServerSelectScreen.ONEOMHEBPMI` becomes `PendingPayload`, and the two `enterSignal` fields that are zeroed become `X` and `Y`. The `Strings` constants get names that say what they label: `SpeedLabel`, `DoneMarkSuffix`, `DoneLabel` and `RankingTitle`.

I am not fixing the odd logic around these names. One example is `lineParts[3]` being written twice. Another is the `PotionInfoList` push that happens only when `TryLoadTextFlag` returns false. This work is naming only, and changing behaviour here would make it harder to review. The existing comments on those spots stay accurate, because the control flow does not change.

Beyond this file, I still need to check that `RequiredLevel`, `MaxHp`, `PendingPayload`, `X`/`Y`, `GetValue` and the new `Strings` names exist as the real members on their types. Where they do not yet exist, they have to be renamed in their declaring classes in the same change. I also need to search for other callers of the three `PotionItem` aliases being deleted, so the build does not break somewhere else. The sibling partial of `GamePacketHandler` is being renamed in parallel, and its identifiers should stay consistent with these.

A test should confirm that nothing changed. A type-8 potion built from a template should end up with the same cooldown, effect type, text id and required level as its template, and it should join `PotionInfoList` under the same condition as before. A creature update for kind 0 should pass the new `MaxHp` to the first matching slot. After `BuildScene`, the pending payload should be null and both enter-signal coordinates should be zero.